When a formula uses a distinct count and the grouping is not the innermost level, the per-group distinct counts get summed. That gives wrong totals whenever the same value appears in more than one group. Such cases should be rejected for re-aggregation, just as averages already are, so the outer distinct count is computed directly.

CanReAggregateAggFunctions walks the CellAggFunction list and returns false only for AggMethod.Average. That is the screen that stops formulas from being re-aggregated outside the innermost group. DistinctCount is let through. Later, the code that builds the SQL combines per-group distinct counts with Sum, and the comment there admits this is only correct when a value cannot occur in two groups. Nothing actually enforces that, so an outer total can overcount. I add DistinctCount to the same early-return condition. I don't try to prove groups are disjoint, because the code has no cheap way to know that, and treating distinct counts like averages keeps one rule.

I also update the comment at the DistinctCount case so it names distinct counts as the screened case. Edge case: distinct count in the innermost group should still re-aggregate, since the check only applies outside it. That deserves a test: a value shared across two subgroups must give the true distinct total at the outer level, not the sum.